The lobby has no entry point for the team event. While a team event is running, players cannot reach it from the main menu the way they reach the coupon event. They need a button in the lobby, showing that event's own icon, whenever a team event is active.

The UI_MainMenu constructor builds the whole lobby. It adds the support system button at RIGHT_BOT 130f, 70f, and it adds the coupon event badge only when CouponManager's CheckEventTime holds. Nothing reflects a running team event, so there is no way into it from the lobby. I'll follow the coupon pattern and add the button conditionally. Since the lobby is rebuilt by making a new instance, the check only needs to run at construction. TeamEventManager's CurTeamEvent returns a TeamEventSet. A null result presumably means no event is running, so null is my guard. That way the button also hands UI_TeamMissionEventBtn the event itself, not just a flag.

The button takes two icon arguments, probably normal and pressed. I pass mLobbyIcon for both, because the event only provides one lobby icon. I place it at RIGHT_BOT 430f, 70f, in the same bottom row as the support button. Whether it overlaps the sponsor or daily mission buttons still needs a look on device. The class summary should mention the new button. A test should confirm the button appears only when CurTeamEvent is non-null and uses that event's icon.